When the XML editor offers to close an unclosed element, the completion text with the commit character included begins with "<" (for example "<name"). It should begin with "/" (for example "/name"), so that after the "<" the user has already typed, accepting the item produces a correct end tag like "</name" and not a broken "<<name".

This helper walks the unclosed elements. For each element whose EndTagSnapshotRange has no value, it builds a completion string from element.StartTagNameSnapshotRange.Text. When includeCommitCharacter is true it puts "<" in front of the name. That is the wrong character. The session is opened after "<" has been typed, so the remaining text of a closing tag is "/name". Adding "<" again doubles the angle bracket and never supplies the slash. When includeCommitCharacter is false, the bare name is still right for the case where "</" is already typed, so that branch stays as it is. I only change the prefix to "/".

The doc comment for includeCommitCharacter and the inline comment describe the "<" behaviour, so both need to say "/" too. The later logic that checks for an existing ">" after the insert position is separate, and I leave it alone. A test should open text ending in "<root><" with the caret at the end, request completion, and check that the close-tag item's insert text starts with "/root". It should also check that the "</" case still offers the bare name.